Nothing yet checks the meteor ant fight on the start's map from start to finish. A continued game should be able to leave 拉多镇, drive to the ant, and hear it call out. The tank's auto fire should then kill it as it charges, the player should be paid on the kill, and after a fax back to town the wanted board should show it beaten and pay the bounty. This route joins the field, the dialogue, the kill reward and the town's hunter board, so a break anywhere along it should fail a test. Today it would pass unnoticed.

The existing boss tests cover single fights and shared fights. None of them starts from a saved town and follows a wanted boss all the way to the bounty. I want a scenario test on `Scenes.StartParts` that does this. It seeds a Lado save, plenty of fuel through `OutDian_Num`, the fax item, and a fifth power part. It opens the town and closes the menu, so the player leaves by the normal exit. It then steers with `EasyJoystick.HostMove` toward a point 10 units above the live `Npc_Boss_StarAnt`. Whenever `UI_NpcSay` is showing, the loop clicks through it and notes whether talk number 2 came up. The loop is bounded at 20000 steps and ends once the ant's object is gone. Inside that bound, the test relies on the auto fire to do the killing.

The test should pin down several things after the loop. The ant spoke, so the intro really played. Its object is gone. `Player.Sp` dropped, which shows it actually charged and hit the tank rather than dying at a distance. `Game.Boss_StarAnt_Kill` is 1, and gold is exactly 1500 from the kill. The second half goes through the menu's open button, the second tab and the second fax button, then runs 1.5 s and reopens the town. There it checks that the hunter panel's `label_wanted` reads "已击破" and that the first hunter button raises gold to 9500. Exact amounts catch both a missing payment and a doubled one.

The shell table needs a fix first. It is keyed only by field name, so the Gomez tank's `Bullet` resolves to the generic `Bullet` entry. That entry makes it a Zhupao main-gun shell with 150 attack. But that gun fires every 0.2 s, so it should be a light Fupao round. Heavy shells at that rate are probably what would stop or wreck the player's tank in a long drive like this one. That needs checking against the run, though.

I could rename the field or special-case the tank in the lookup. Instead I'll let the table take a "Boss.field" key, tried before the plain field name. That keeps every other boss's lookup the same and gives one-off entries an obvious home.